When the equipped claw's ID no longer refers to an item in the bag, computing strength and luck throws instead of working. The claw slot should contribute nothing in that case, and the machine should then behave as if the default claw were equipped. A stale equip slot should never break a run.

Today GetStr and GetLuk add ItemPack[GetEquipID(0)].Str and .Luk whenever slot 0 holds a nonzero ID. If that ID is missing from ItemPack, the indexer throws. That happens, for example, when the slot holds an ID such as 99 that points at nothing in the bag. For slot 0 I'll check ItemPack.ContainsKey on the ID rather than comparing it with 0. That also covers ID 0, as long as 0 is never a key in the pack, which I still need to confirm. A missing claw then simply adds nothing. Slots 1 to 3 keep their != 0 checks. They probably have the same weakness, but I'm leaving them alone here.

The caller has to match this. MachineMain.LoadValues also indexes ItemPack with the slot 0 ID. It should fall back to the default claw's item data (3001) for Speed and Wet, the way the comment says LoadEquipClaw does. A test should set slot 0 to an ID that isn't in the bag, enter the machine and grab. It should then assert that the grab succeeds and that Speed and Wet come out at the default claw's values.